Several local variable names in the keyboard code say the opposite of what the variables hold, which makes the key-expansion and cloning logic hard to follow. The point that records the smallest offset of the expanded key group is named as if it were the bottom-right corner, though it is the top-left. The loop variable over panel children reads as plural, the shape being copied is called the clone, and the layout panel is called temporary. Please rename these so each name matches what the variable holds. Behaviour must stay exactly the same. This is only about readability.

In the expand logic, a point starts at (0, 0). For each expand element, it keeps the Math.Min of its own X and Y and the element's transformed bounds. The comment just above already says this ends as the top-left corner of the group relative to the hit key, with offsets -60, 0 and +60 leaving X at -60. Later the point's negated coordinates go to Canvas.SetLeft and Canvas.SetTop on expandPanel, so the leftmost and topmost clones sit at canvas position zero. Yet the variable is called rightBottomPoint. Anyone reading the placement code would expect a max, or a bottom-right anchor, and would have to check the comments to trust the math.

The fix is to call it topLeftPoint. The name agrees with the Math.Min updates and with both comments, so I change the name and not the logic or comments. I considered changing the calculation to match the old name, but the calculation is right. A minimum offset that starts at zero is exactly what the negative SetLeft/SetTop placement needs, so the name is the only thing wrong.

In CloneContent, both the Grid branch and the Canvas branch loop with a variable named children over target.Children. Each step handles one element, so child is the right name. In the Rectangle and Path branches, the cast of the incoming content is called clone, but it is the original being copied from. The new Rectangle or Path built from its Width, Height, Data, StrokeThickness, Stroke and Fill is the actual clone. I rename the cast to source. That makes "copy from source into rectangle/path" read correctly, including the Canvas.GetLeft/GetTop calls that carry its canvas offsets over. In GetKeyElement(double x), tmpPanel holds the result of GetKeyLayoutPanel(). There is nothing temporary about it, so keyLayoutPanel says what it is, both in the null check and in the PointToScreen call.

Every name is a local or a foreach variable, so nothing outside these methods refers to them, and no other file needs to change. I still need to make sure the new names don't clash in scope. In particular, source and child must not shadow anything already declared in CloneContent's enclosing scope, and topLeftPoint must not already exist in the expand method. Since this is C#, a clash would be a compile error, not a silent change. A successful build is a useful check.

Edge cases barely come up, because evaluation order, the Min starting value and all arguments stay the same. One thing to confirm is that every use of each old name is renamed. That includes the two SetLeft/SetTop lines far below the loop in the expand method, so no stale reference remains. I also want the comments around topLeftPoint to still describe it accurately, and they do.

For tests, behaviour is what should be pinned. An expand test with keys at negative and positive offsets from the hit key should show the panel shifted by the negated minimum, so the leftmost clone lands at canvas X 0. A cloning test on a nested Grid or Canvas holding a Rectangle and a Path should show the sizes, strokes, fills, data and canvas offsets copied over. GetKeyElement should still return null when there is no layout panel. These should all pass the same before and after the rename.